Comments across the injector-programming command classes still name towers as Tower0, Tower1, Tower2, Left or FRONT_TOWER, and name channels A and B. The code itself uses TowerLocation.FR and BK. The comments should use those names too, so readers aren't misled about tower handling.

In this file the syringe-volume getter branches on m_paramTower == TowerLocation.FR. The comment above that branch calls that case "Tower1" using config tower 0. The channel getter switches on m_paramTower, but its comment says Tower1 maps to channel A and Tower2 to channel B. The comment also says any other tower reports Unknown. From the related command class that names the same mapping, the cases are probably FR to FrontTower and BK to BackTower. These old names describe the wrong thing and invite someone to "fix" working code. I am only rewording the comments, not renaming the enum, so FR and BK stay as the vocabulary.

The sibling files need the same wording: the LoadCommand-style mapping comment, the wash and dispense editor defaults, the PUMP and WASH command-string examples, and the syringe lookup note. I also still need to check the other files for leftover Tower0, Tower1, Tower2, FRONT_TOWER or "Left" mentions. Nothing here changes behaviour, so there is nothing new to test. The existing tests should still pass, and the build is the only check.